Every scene builder sets up and wakes its objects in its own way, and the copies have drifted apart. The menu scenes wire only a root's own components. The creature scenes wire the whole tree, fill empty sound lists, stop sources from playing on awake, and wake children by hand. The explosive charge clears its examine line as a one-off. The world and sequence scenes have their own wake helpers. The creature file's `NearSpawn` also takes an x/z offset, while `LevelScenes.NearSpawn` takes a bearing and a distance. Objects should be prepared and woken the same way everywhere, and the two placements should be clearly told apart.

Today `CreatureObjects.Wire` walks every `MonoBehaviour` under an object and does several things to each. It calls `Scenes.Wire` on it, puts a fresh `AudioClip` into any empty `AudioClip[]` field, and runs `Sound` on each clip. Afterwards it turns off `playOnAwake` on every `AudioSource` in the tree. It returns nothing, so the callers do the rest themselves. `BuildStorage` loops over the fire's children, wiring and activating each one, and then wires and activates the root. The explosive charge clears `RigidbodyAudio.OnExamineSebDialogue` after wiring, as a special case. Power is woken through `WorldObjects.Wake`. `MenuScenes.Active` does a thinner version of the same job: it wires only the components on the object itself and wakes only that object. The sequence scenes have their own `Node` and `Wake` helpers.

The cause is plain duplication. Each file grew its own "set references, silence sources, activate" step, and the small differences between them are not deliberate. So I'm moving the tree-level work into `Scenes`. There will be one call that wires every script in a tree, clears the thrown-object examine line for every `RigidbodyAudio`, and turns off play-on-awake. A second call wakes the children first and then the root. A third fills empty sound lists, naming each clip after its field. Both of the first two return the object, so callers can nest them as a one-liner.

`CreatureObjects.Wire` then becomes a thin layer on top of these. It wires through `Scenes`, fills the sounds, and keeps only the part that is specific to creatures: running `Sound` over each list so every blank clip is one second long. It returns the object, so `BuildStorage` can wake the whole fire through the shared call, and the power trigger can use the same call instead of `WorldObjects.Wake`. The explicit clearing on the explosive charge becomes redundant, because the shared wiring clears that field for every `RigidbodyAudio` in the tree.

I considered keeping `CreatureObjects.Wire` as the one true helper and having the menu and sequence scenes call into it. That would make menus depend on a creature file for something that has nothing to do with creatures. The one-second clip length is also creature-specific, so the general part belongs in `Scenes`.

I'll rename the local `NearSpawn` to `NearSpawnXZ`. Its comment will point at `LevelScenes.NearSpawn`, which places by bearing and distance, because two same-named helpers with different meanings are easy to misuse. Every call site in the storage, cave and lab builders needs the new name.

`Watch` isn't creature-specific either, and other builders want it, so it moves to the shared scenes file. `Later` should probably go with it. I need to check that every user of both still resolves once they leave this file.

There are a few edge cases:
- The menu builders will now wire the whole tree rather than just the root's components. I should look at whether any child there relied on staying unwired or inactive.
- The wake order for the fire's children changes slightly, because wiring now happens for the whole tree before anything activates. I think that's harmless, since nothing should wake before its references are set.
- The `Sound` loop still runs after filling, so clips that were already set are processed as before.

To test this, I'd run the storage scene and confirm:
- the `nxt3explosive1` and `Fire1` watch lines report as before;
- no audio source is reported as playing on awake;
- filled clips carry their field names and are one second long;
- the menu and cave scenes still build and log the same watch output.